After a successful merge with the configured merge program, or after running Resolve Merge Status on a file, the file's status in the Repository Explorer's file list is stale. The underlying working-folder status has changed (to Renegade after an auto-resolved merge, or to Edited after resolving manually), but the list still shows the old value until the user refreshes by hand. The explorer should reflect the new status right away, so users are not misled about which files still need attention. The end-to-end tests should confirm that the list shows the new status.

In the presentation layer, the merge path already calls wf.ResolveMergeStatus(file) when the merge process exits with the configured success code. The explicit Resolve Merge Status command also resolves the file, or shows a "Resolve Merge Status failed" message box on an exception. Neither path tells the Repository Explorer to repopulate. The working folder's GetStatus gives the right answer, which the existing tests already assert: NotLatestRenegade after diff3, FileModified after resolving. The visible file list, however, keeps whatever it rendered earlier.

The fix is to call PopulateRepositoryExplorer() in both places. In the merge path it goes only inside the success branch, right after the resolve. In the resolve command it goes after the try/catch but inside the outer try, so it runs even when the resolve fails. That is harmless, because it just redraws current state. I could push a refresh down into ResolveMergeStatus on the working folder, but that is client-library code with no notion of the UI. Refreshing from the presentation layer, where the explorer lives, keeps the layering as it is.

In the tests, I create a RepositoryExplorer through gci.CreateManagedViewControl(ViewControlType.RepositoryExplorer) before the merge and select "$/docs", asserting that the selection succeeds. This happens in both the diff3 auto-resolve test and the conflict/manual-resolve test. After each action, I check the status column of the first file row, FileList.Items[0].SubItems[2]. It should read "Renegade" in the first case and "Edited" in the second.

I am relying on a.txt being the only item, or at least the first, in $/docs, and on the status being the third column. Both probably hold for these fixtures, but the column index is fragile. In the second test, the intermediate merge that leaves the status to the user does not resolve, so it triggers no refresh. I only assert the list after the explicit resolve, which is the case the new refresh covers.